The save-data helpers use parameter and local names that do not match what they store. The music setter takes a value called soundEnabled, and the defeated-boss save and load methods call their data "unlocks", the same word the stage-unlock code uses. This makes the persistence code easy to misread, and it should be renamed with no change in behaviour.

In SavedData, saveMusic writes the "Music" key, but its argument is named soundEnabled. That looks like a leftover from the saveSound method above it. saveDefeatedBosses and loadDefeatedBosses use the names unlocks for the list and the array. The method just above them, which saves "stageUnlocks", uses the same names, so the two are easy to confuse while reading. I will rename these to musicEnabled and bosses. The PlayerPrefs keys, the id argument, the PlayerPrefsX calls and the copy loop stay as they are, so the stored data and the method signatures do not change.

Because C# parameter names can be used by callers with named arguments, I still need to check that no caller passes soundEnabled: or unlocks: to these methods. That is probably not the case, but I have not confirmed it. I am cleaning up misleading names in nearby code at the same time: the ResetDialog region comment and AIDirector's areWeSave, which becomes unlockNextStage. A test only needs to show that the "Music" value and a boss list written under an id come back unchanged.